Generating an invoice fails outright when an invoice's third tax percentage is blank or very short. The whole report load ends in the error handler with nothing saved, even though the tax is often simply unused. Such invoices should print normally and show the short value as it is, while longer values keep their current "@ n%" form. Separately, the metres column on every item line shows the cut value instead of the actual metres, so printed quantities are wrong. Both problems affect every customer document that passes through this report.

Today the row for IM_Tax03Perc is first set to the raw text. It is then reformatted from the same column. The code cuts the last four characters, looks for a comma from index 2 onward, keeps what follows it, and wraps the result as "@ " + value + "%". The length used in that arithmetic is held in i, and the comment says the text is trimmed. None of this is guarded. Substring(0, i - 4) throws when i is below 4. For i of 4 or 5 the cut string has length 0 or 1, and IndexOf(",", 2) throws because its start index is past the end. Either way the exception drops the method into its catch with nothing saved. So an empty or tiny tax-3 value, which is probably common when the tax is not used, kills the whole invoice.

The smallest length that survives is 6, because that leaves at least two characters for IndexOf to start at index 2. So I only run the reformatting when i is at least 6. Otherwise the raw value already placed on the row stays, which the existing comment, saying only the formatted form reaches the report row, does not yet allow for. I could wrap this block in its own try/catch, or change how the percentage is parsed. But a local catch would hide other failures, and parsing differently would change the output for values that work today. A length guard keeps every value that currently succeeds on exactly the same path. When the value is long enough but has no comma, c is -1 and the whole cut text is kept, as before. I update the comments so they describe the short-value behaviour instead of the throw.

While in this method I also fix Mtrs__IT_Mtrs. It is filled from dt["IT_Cut"], an obvious copy-paste slip next to the Cut line. It should read IT_Mtrs. The Tax04 percentage is just the raw string with no such formatting, so it needs nothing. Any other tax slots outside this section may use the same pattern and still need a look.

Tests should cover the following. An empty IM_Tax03Perc, and values of length 4 and 5, should produce a saved row whose percentage is the raw text. A length-6 value should take the formatting path without throwing. "12,9.00abcd" should still give "@ 9.00%", and a long value without a comma should keep the whole cut text. An item whose IT_Mtrs differs from IT_Cut should show the metres value in Mtrs.